The deployment template editor's form code no longer builds. It imports several namespaces that do not resolve. Its code that loads the saved pre- and post-deployment reboot settings also checks the "allow cancel", "allow cancel until timeout" and "allow extension" choices against a flag type that does not fit the template's saved reboot option values.

The form should compile again. When a template is opened, each of those three checkboxes, on both the pre-deploy and post-deploy reboot tabs, should reflect exactly what was saved. That keeps existing templates round-tripping correctly for users who edit them.

Today, loading a template fills `_postInstallRebootOptions` and `_preInstallRebootOptions`. For each one it sets `AfterMaximumMinutes`, the three allow flags, the countdown start and the extension increment. The allow flags are derived by masking `RebootAfterSafeOptions` or `RebootBeforeSafeOptions` with members of `SafeDialogOption`: `Cancel`, `CancelUntilTimeout` and `Extend`. Each result is compared against zero. The file also imports `MELRERO.Data.Protect.CatalogData`, `MELRERO.Protect.Forms.Deploy.Steps` and `MELRERO.Protect.Forms.Policies.Components`, which the project cannot resolve.

The likely cause is that these saved option properties are now typed with the `RebootInteractionOptions` flags enum, not `SafeDialogOption`. I should confirm that on the template class. If so, the masks must use that enum's members, `CancelReboot`, `CancelTimeout` and `ExtendReboot`. Mixing two enum types in a bitwise `&` does not compile in C#. Even with casts it would only be correct if the bit values happened to line up, which I should not assume.

I could cast the property to int and keep the old members, or add an alias so the old name resolves. Both would hide whether the bits actually match, and would leave a second flag vocabulary in the form. Using the members of the enum the property already carries keeps the check type-checked and readable. The mapping is one to one: cancel to `CancelReboot`, cancel-until-timeout to `CancelTimeout`, extend to `ExtendReboot`. I'll keep the `!= 0` comparison so a value holding several flags still sets each checkbox on its own.

I leave the surrounding assignments exactly as they are. The post-reboot maximum still falls back to 0 through `GetValueOrDefault`, and the extend minutes are still defaulted and then cast to int. One asymmetry stays as it is: the post-deploy countdown start takes `RebootAfterInitialMinutes` directly, while the pre-deploy one defaults a missing value to 0. Only the flag masks and the dead imports change here.

Other files in the same project need the same cleanup. Several forms drop unresolved usings. The main form now writes `System.Windows.Forms.Message` in `WndProc`, probably to avoid clashing with another `Message` type once the imports are trimmed. The template editor designer should construct `SafeRebootControl` and `CustomActionGrid` without the old namespace prefixes. I still need to check that both types actually live where the editor can see them. A small enum for the editor's opening tab, with `General` at index 0, and an `ISearchBar` interface for the smart filter presenters are also needed so dependent code builds. I should also look for any remaining `SafeDialogOption` uses that write these values back when the template is saved, so load and save agree.

A test should load a template with each reboot option flag set alone, for both the before and after properties. It should assert that only the matching allow flag is true. It should also cover a value of zero, where all three are false, and a value with all three flags, where all three are true. Finally, it should pin the unchanged defaults: null before-initial minutes give a countdown of 0, and null maximum or extend minutes give 0.